After the latest data model update, the owner, parcel and field-district editing in this view model no longer lines up with the model. Reading a stored owner by its Id now has to yield the concrete owner type so its clone and contact can be edited, and each of the three edit actions should also be callable with no Id at all to create a new entry. The UI project needs to build and work again.

Right now OnEigentümerEdit takes the value from DModell.Grunddaten.Eigentuemer.GetElement and clones it straight into vm.Daten. GetElement probably now returns a more general type than Eigentuemer.Eigner, so that assignment no longer fits. I'll convert the result to Eigentuemer.Eigner with CType, as the same model update needs in KulturenVW and PSMittelVW. CType throws if the stored element is not an owner. That is acceptable, because this collection should only ever hold owners, and I don't want a TryCast that quietly yields Nothing and fails later at x.Clone(). The parcel and field-district handlers also call Clone on GetElement results. I still need to check whether those collections return typed elements or need the same conversion.

All three handlers already branch on ID.HasValue and treat a missing Id as "create new". Making ID Optional with a default of Nothing lets callers that only want a new entry call them with no argument, instead of passing Nothing explicitly. Existing callers that pass an Id keep working. A test should check two things. First, editing an existing owner gives the dialog a clone of the correctly typed owner, and stored data stays unchanged until Speichern. Second, calling each handler with no argument opens the create-new path.